The Resident Private Pay Override report (FIN224) breaks in two ways. When a facility name, unit name or user name contains an apostrophe, as in "St. Mary's", the header text is no longer a valid formula string. When the report is run without a Begin Date or End Date parameter, it fails outright instead of rendering. The report should render in both cases. Names with apostrophes should print exactly as entered, and a missing date should show an empty value after its "Begin Date:" or "End Date:" label.

The report-building code sets the text of several formula fields on `rptReport` after calling `SetDataSource(DS)`. Each text is a string literal in the report's formula language: a single quote, the value, and a closing single quote. Values are concatenated straight in. That covers the facility name from `/Report/@FacilityName`, the user name from the cached `SecurityContext`, the org unit name from the 'Unit Selection' parameter, the status text, and the begin and end dates read with `doc.SelectSingleNode(...).Value`.

There are two separate faults. First, any apostrophe in a concatenated value ends the literal early, so the formula text is malformed. Facility names, unit names and user names are free-form and can easily contain one. Second, `SelectSingleNode` returns null when the 'Begin Date' or 'End Date' parameter node or its `@value` attribute is missing. Reading `.Value` on that null throws a NullReferenceException, and the report never builds.

For the quoting, the fix I want stays inside the existing single-quoted string style: I double any embedded single quote with `Replace("'", "''")` on the facility name, the user name and the unit name. Switching those fields to double-quoted literals would only move the problem to double-quote characters, and it would change the style of the hard-coded fields next to them. I'm leaving the status text and the date values alone. Status probably comes from a fixed set of choices, and dates won't contain apostrophes. The status line would be worth another look later if its source turns out to be free text.

For the dates, I check whether the selected node is null and use an empty string if it is. The label then still prints, as "Begin Date: " with nothing after it. I'm not guarding the facility name, unit name or status lookups the same way. Those parameters are presumably always present, and adding fallbacks there could hide a real problem with the XML. The check repeats the XPath query, which is a little wasteful but matches how the surrounding code is written. No other file needs to change for this.

A test should build the report from an XML document whose FacilityName and OrgUnitName contain an apostrophe, with a user name that also contains one. It should assert that the formula texts hold doubled quotes, such as `'St. Mary''s'`, and that the report renders the original single apostrophe. A second case should leave out one or both date parameters. It should check that no exception is thrown and that the formula text is exactly `'Begin Date: '` or `'End Date: '`. A third case, with both dates present, should confirm that the output is unchanged.